In the final gallery minigame, a memo can be dropped onto a pile even though piles should never accept memos. Dropping onto an empty pile, or moving a memo from a box onto a pile that already holds one, should send the memo back to where it came from.

In FinalGame's drop handling, when the current target already has a memo, the branch checks only that `before.abletoAdd` is true before calling ChangeTargets. It never asks whether the current target accepts memos. So dragging a memo from a box onto an occupied pile swaps the two memos. The return-to-origin branch runs only when `before.abletoAdd` is false, which means some combinations fall through with no branch at all. I'll require `current.abletoAdd` for the swap and turn the last branch into a plain else. Then every drop that is not accepted resets the sort order and moves the memo back to `oriPos` with ActionMove. This is probably also what handles the empty-pile drop. The earlier branch that accepts a drop onto an empty target still needs a look to confirm it guards on `current.abletoAdd`.

The test should extend the existing cheat test. First, drag the memo from Pile0 to the empty pile at (0,-2). It should return to (-2,-2) with sorting order 20. Then drag Box0's memo onto Pile2 at (2,-2). It should snap back to (-2,2), Box0 should still hold Memo(0), and Pile2 should still hold Memo(1).